In-app purchases don't work on iPhone. Every non-debug build falls back to the Android purchase handler, so iOS players can't buy or restore items. iOS builds need their own store handler. Non-consumable items also need to be described in the store's own item-type terms.

Right now StoreManager picks its handler with a simple branch. If debugIAP is set it creates IAP.IAPHandlerDebug, and otherwise it always creates IAP.IAPHandlerAndroid, even on iOS. I'll add a check for Application.platform == RuntimePlatform.IPhonePlayer that creates an iOS handler. It goes between the debug branch and the Android fallback, so debug mode still takes priority on every platform. I'm checking the platform at runtime rather than using compile-time defines because that matches the existing if/else style. The iOS handler class itself still has to be written, and it probably needs the same interface as the Android one.

At the same time the item type is being reorganised. The old StoreItemType.NonConsumable becomes a nested StoreItem.ItemType.OneTime. The restore loop still re-runs ProcessPurchase for items whose PlayerPrefs flag is 1, or when buyAllIAP is set, but only for one-time items, so that comparison has to use the new enum. Every other use of StoreItemType in the project still needs a look. A test should check that the debug handler wins even on iPhone, and that one-time items are re-granted from PlayerPrefs.